The handlers under Eldatra.Sub.Usual each name things differently. The site settings from Core.GetSetting are called config, Config, conf, go or ht depending on the file. The loaded theme template is temp, temple, xsltP or tpl. In the photo handler the settings variable is named config even though Core.GetConfig is read a line later, which makes it easy to mix the two up. The paging offset is called ptopIndex, which says nothing.

I want the same concept to carry the same name in every handler, so the code reads the same everywhere and is safer to edit. Behaviour must not change.

In PhotoList, the Hashtable returned by Core.GetSetting(db) goes into a local named config. The very next statement reads Core.GetConfig["AppPath"] into appPath. A reader can easily assume config holds the result of GetConfig, when it actually holds site settings such as PlusPhotoNum and Theme. AlbumList repeats the same naming. The row offset, (page - 1) * pageSize, is stored in ptopIndex and passed to db.GetDS as the start of the page. I can't tell what "ptop" was meant to mean, and the name doesn't describe the value. Both methods build a Template from the theme path and call Print on a local called temp.

The problem is purely about names, not logic. The same settings object is called go in the article handler, conf in the tag handler, ht in the fellow-add handler and Config in the trackback handler. Template locals are tpl in some places and temp, temple or xsltP in others. I'll settle on setting for the GetSetting result, because it matches the method name and keeps it clearly separate from GetConfig. I'll use tpl for templates, since some handlers already use it. The offset becomes startIndex. In the article list I'll also rename the cached page-count object t to count, since that is what it holds.

The repeated "Theme/" + setting["Theme"] + "/X.xsl" construction invites a shared helper for loading theme templates. I'm deliberately not doing that here. A helper changes call structure across many files. The fellow-add handler calls GetContent rather than Print and uses a different subpath under XML/, so the helper would need options. Keeping this to renames means a reviewer can confirm nothing but identifiers moved. A helper can come later on top of consistent names.

The care needed is mechanical. Every use of each old name in a method must be updated. That includes the PlusPhotoNum and Theme lookups, the startIndex argument to GetDS, and both template lines in each method. I also need to make sure no new name collides with an existing local or parameter in the same scope. PhotoList already has appPath, page, pageSize, strResult, strWhere and Rows, so setting and startIndex are free. Cache keys, SQL text and the page arithmetic stay exactly as they are, so cached entries remain valid. The trackback handler reads Filter three times and SwitchTrackback and AutoVerifyTrackback once each, so every occurrence there needs the rename too.

Verification is mainly that the project still compiles, since any missed reference is a compile error. After that, a quick behavioural check should confirm that a paged photo list returns the same rows for page 1 and a later page. It should also confirm that the album, tag, article view and list pages still render with the configured theme, and that a trackback post is still filtered and inserted with the same auto-verify flag.